The client proxy no longer builds against the service contract. The operations behind these async wrappers have changed. The brokerage online/offline operation is now named LD_GetbrokerageOnlineOffline, without the underscore. Its error and date arguments are now passed by reference. The NRI file export now also hands back a zip-file result, and it passes its error and date arguments by reference too. getFirmRights is no longer offered at all. The proxy should match the current contract, so the project compiles and each wrapper reaches the operation it names. The other data proxies are being brought into line in the same way.

Each wrapper in this proxy follows the same pattern. It starts a Task.Factory.StartNew delegate that calls the matching method on base.Channel, and it returns without waiting. At present LD_GetbrokerageOnlineOfflineAsync calls LD_Getbrokerage_OnlineOffline and passes p_Error and p_Date by value. LD_GetNrifileExportAsync passes its arguments by value and expects no output. getFirmRightsAsync forwards to getFirmRights. The channel's operations have probably been reshaped, so these calls no longer match. The other proxies show the same kind of shift: RefreshBenChgParam now returns a Model.clsZipFile plus several out values, getAutobooktypetransfer gains two out file names, and getBranchDetails and getExchBookDetails gain an out argument.

For the brokerage call, the fix is to call LD_GetbrokerageOnlineOffline and pass p_Error and p_Date with ref. The doc comment on that wrapper warns that the wrapper name and the operation name differ by an underscore and must be kept in step. Once the names match, that warning is stale, so I drop it. I keep the comment about the positional order of the thirteen arguments, because it still applies. For the NRI export, the operation now takes an out Model.clsZipFile as its first argument, with p_Error and p_Date passed by ref in their existing positions. I declare the out value inline in the call and leave every other argument in its current order. Since tcFirmnumber, tcFinancialyear, tcUserid and others are all strings, a slip in position would still compile. I have to check the order against the contract by eye.

For getFirmRightsAsync, the code suggests two paths. I could keep the wrapper and point it at whatever replaced the operation, or I could remove it. If the contract no longer has getFirmRights, a wrapper around it cannot compile, and no replacement operation is obvious to forward to. So I remove the wrapper. Any caller of getFirmRightsAsync will then fail to compile, which is better than calling the wrong thing. I still need to search the project for callers.

There is an edge case in passing ref on p_Error and p_Date from inside the anonymous delegate. Those are ordinary parameters of the wrapper, so the delegate captures them, and passing a captured variable by ref is allowed. Whatever the service writes back, along with the loNriDetails zip result, stays inside the delegate. The caller never sees it, because these wrappers return void and raise none of the Completed events. That was already true of the fire-and-forget design, and it is not something this work sets out to change. Still, anyone expecting the export file or an error text from these wrappers will not get it, and that should get a look later. The generated event-based wrapper in the other proxy does surface the RefreshBenChgParam outputs through its results array, so the two styles now differ in what reaches callers.

A test should use a fake channel implementation to pin down the following. LD_GetbrokerageOnlineOfflineAsync must reach LD_GetbrokerageOnlineOffline with all thirteen values in declaration order. The values of p_Error and p_Date must arrive as supplied. LD_GetNrifileExport must receive tdStartdate through tcBranchCode in their declared positions. The most basic check is that the whole client builds against the current contract.